The example program boots the scene and logs in, but it never reports which language was loaded or which ones are available. It also stops printing the screen once OK is clicked. Now that the boot scene loads language files and popups show localized text, the example should print the active language and its available languages, and show the screen reached after the click.

Right now the example builds the BootScene, runs the engine loop for 0.1 seconds, prints the screen description and the suggested name, types a name, and clicks OK. After that it only loops frames until the game state reaches MainMenu. The boot scene now exposes its LanguageManager as Language, and the updater loads the language during Start. So after the first EngineLoop.Run the manager should probably already hold a LanguageCode and the availableLanguages list. I'll print both on one line before the screen line, joining the list with commas. For that file I need to import the Assets._Manager namespace. I am not adding a wait loop for the load: the tests check IsFilesLoaded right after that same 0.1-second run, so one run should be enough.

After the OK click I'll print Describe() again. The popup now takes its text from the localized POPUP_ key, so the output shows the localized "connecting" popup and not the raw enum name. A test should pin down that English is the default language, that both EN and RU are listed, and that the popup text after the click is the localized string.